A dimension whose sort is set to none (tAucun) loses its groups. Rows that have the same value end up scattered, and the report shows broken or duplicated headers. Such a dimension should keep the order in which the query returned its values, and equal values should still form a single group.

The grouping comparator walks the levels of the axis and, at each level, calls chpDimension.CompareValeur on the record's column at nIndice. The lines here imply that for an unsorted dimension CompareValeur reports every pair of values as equal. The sort then has no reason to put identical values next to each other, so the groups split apart. I cannot just fall back to a text comparison, because "no sort" means keeping the query's order. The better fix is to give each value the rank of its first record, computed once before the sort in CreerGroupe (PreparerRangApparition), and compare those ranks. Equal values share a rank, so they stay adjacent and the first-seen order is kept.

Sorted dimensions keep using CompareValeur. Null values count as empty strings. A value with no rank, such as a record added after CreerGroupe, sorts after the ranked ones, and ties between unranked values are broken by ordinal text order so the comparator stays consistent. A test should run a report whose line dimension is tAucun over data that interleaves values. It should check that there is one group per value and that the groups appear in the order the query first returned each value.